When a player logs in to Facebook from the in-game "Join your Friends!" dialog and the cloud holds a newer save, the game loads that save quietly. Only part of the main menu gets redrawn, and the save's settings, such as music on or off, are not applied. The player is never told that a newer cloud save was loaded. After such a login the menu should show the cloud save's coins and high score, and its music, sound and tutorial settings should take effect. A dialog should tell the player that the newer cloud save was loaded, and confirming it should bring the menu up to date.

Right now `ProcessLoginFBInGame` runs the Facebook and Firebase login, then `SyncDataSave`. When `resultSyn` comes back `ServerIsNew`, it calls `HudManager._this.ReloadFormIClound()` straight away. That method only calls `MainTopHud.Instance.SynNewValue()`. The top HUD values can update, but the music and sound status, the tutorial state and the character shadow all stay as the old local save left them. Those settings are applied only once, inside `GameManagerConrol`'s initialisation. The login path happens later, so a cloud save with `isMusicOn` false leaves the menu music playing.

My fix is to pull the settings part of the game initialisation out into its own public method, `InitSaveSetting`, covering tutorial mode and controls plus music and sound. The initialisation calls it after `InitMidHud`, so the music and sound calls now run later in that sequence. That order change still needs checking. `ReloadFormIClound` then does three things: it calls `MainTopHud.Instance.Init()` instead of `SynNewValue`, it updates the shadow from `_isShadow`, and it calls `InitSaveSetting`. Reusing the same method means the startup path and the cloud path cannot drift apart. I could instead copy the settings calls into `ReloadFormIClound`, but that invites the same kind of gap again.

For the announcement, I'll have the coroutine wait until `HudMainMenu.Instance.IsReadyEffect()` is true and the dialog is null or inactive. The Login_FB dialog and the new `Cloud_New_Data` dialog share one object, and the settings screen that Login_FB's Yes opens has to finish first. Then it opens `Cloud_New_Data` with "Cloud Save" and an OK button. The dialog's Yes should call `ReloadFormIClound` to redraw the menu; that handler lives elsewhere and needs wiring. The login-at-startup path also goes through `ReloadFormIClound`, so it picks up the fuller reload too.

For tests, I'll add a helper that logs in once and then edits the server's cloud save to `ActionPlay` 5 with some merged values. The existing startup test should also assert that the high score shows "555" and that `_musicMainMenu` is muted. A new test deletes the local save, starts without logging in, and drives the Login_FB dialog. It should see the `Cloud_New_Data` dialog active while the high score still reads "0", and after `OnButtonYes` the high score should read "555".